In BattlePassData, the daily and weekly task refresh methods each repeat the same two-step lookup that resolves the current battle pass config: the record's event, then its RedirectID. Any change to that mapping has to be made in both places, so they can drift apart. The lookup should live in one place, and the refresh behaviour should stay exactly as it is.

Today RefreshDaiyTask and RefreshWeeklyTask both fetch the FishingEvent for BattlePassRecord.ID from TbFishingEvent. If that event exists, they look up TbBattlePassMain by its RedirectID. Otherwise they use null. Each method then branches on whether the resulting BattlePassMain is null, and the daily one falls back when it is. The mapping is meant to match what BattlePassDataProvider.curPassMain does, so it is worth keeping in a single spot. I'll pull it into a private helper on this class that returns null if either lookup misses, and call it from both methods. I could reuse the provider's property instead, but that would tie this data class to the provider and to whatever state curPassMain reads, which I'd need to check first. A small local helper keeps the behaviour identical and adds no dependency.

The edge cases stay the same. An unknown event ID gives null, and so does an event whose RedirectID has no pass config. Both still lead each method into its existing null path. A test should cover three cases for each refresh method: a valid event and config, a missing event, and an event with a dangling RedirectID. Behaviour before and after should match in all three.